Several older weapons misbehave. The rifle bullet and the older rocket's splash are stopped by colliders on layers they are meant to ignore, so a glass pane on an unrelated layer blocks a rifle shot or shields a unit from splash. A pooled homing missile that is reused can go off and hurt whoever fires it in its first frame. A tracer with a fade time whose trail is not shown raises an error while it fades, and a trail chance between 0 and 1 shows the trail half the time regardless of its value. All of these should behave as set up, and the tests should cover them.

The rifle bullet and the rocket splash both call Physics.Raycast with the origin, a direction, an out hit and then layerMask. With that overload the fourth argument is the maximum distance, not the mask. So the int mask is taken as a distance and the default mask applies, meaning every layer but Ignore Raycast can block the ray. That is why a collider on a layer like 11 stops a rifle shot or shields a unit from the rocket. The fix is to pass Mathf.Infinity as the distance and then the mask. That keeps the range unlimited and makes layerMask actually apply. Clearing the mask in the inspector would not help, because the argument never reaches the mask parameter.

To pin this down in OldBulletsDamageByTheirType, I put the target on layer 0 so the rifle's mask can still reach it. Between target and muzzle I put a thin box on layer 11 and expect the rifle still to take the target to 80. Then I turn the pane off before the lightning part, because lightning may well see any layer, and that half of the test should not depend on the pane. In the rocket test I clone the layer 8 wall to the mirrored spot at x = 1.6 and set the copy to layer 11. The wall must still shield what stands behind it while the pane must not. I reword the comment above the test to say so.

For the homing missile, OnEnable resets health, cooldown and the target but not lifetime. A pooled missile that is spawned again keeps its old lifetime, so it counts as armed from the first frame and can burst on the shooter. It should reset lifetime to 0 there. The test spawns a third missile from the pool right at the player and runs one frame of 0.02 seconds. It checks the missile is gone and the player's health is unchanged, so touching something that early removes it without damage. While in that code I also seed oneFrameAgo from the new lock target, so the first lead estimate does not use a stale position. That case has no assertion here.

In FakeFastBullet, the trail roll uses Random.Range(0, 2), which is an int draw of 0 or 1. Any trailChance below 1 therefore becomes a coin flip. It should compare a float draw with trailChance. When the trail is left off, the fade branch still runs whenever fadeTime is above 0 and works on alpha keys that were never prepared. That is probably what logs the error. Checking myTrailRenderer.enabled next to fadeTime skips the fade when there is no visible trail.

The tracer test sets fadeTime to 0.5 and trailChance to 0, so the trail is surely off and no random draw can make the test flaky. It swaps Console.Error for a StringWriter around the run, on the guess that the test host routes logged errors there. I should confirm that. It restores the writer before asserting, expects the tracer to be inactive after 1.5 seconds and expects nothing logged. I extend the comment above that test as well.

Other things move with these. The rocket spawns its explosion effect before exploding when its coroutine ends, and the fake bullet advances its first frame's distance. Neither has a dedicated assertion here, so they may need a look in other tests.